The scene dump prints a colour suffix for texts and for images using the same inline check-and-format expression, written twice. That duplication makes the dump awkward to adjust and lets the two outputs drift apart. I'd like the colour annotation defined in one place, with the printed output staying exactly as it is now.

The dump method prints the active scene name and time scale, then each enabled Text with its escaped content, then the main camera, the enabled Images, and the clickable list. For both Text and Image it appends " (color)" only when the colour differs from Color.white, and otherwise appends nothing. Today that logic is written inline twice, once in the foreach over Text and once inside the Select lambda over Image. Both Text and Image derive from Graphic and expose color there, so one small static helper taking a Graphic covers both call sites. I prefer that to two type-specific helpers or to a generic method.

The output has to be byte-for-byte identical. That means the same leading space, the same parentheses, the same default Color formatting, and the same exact inequality against white. A test should dump a scene containing a white Text, a tinted Text, a white Image and a tinted Image. It should check that only the tinted ones carry the suffix and that the lines match the current format. Nothing outside this method needs to change.